The tree-model builders in FlashBack.Web use cryptic parameter and local names: a TreeNode called `l`, a path called `p`, a filter argument called `f`, a DateFilter called `dt`. In the access tree there are also labels named `l1` and `lab1`, and the spelling "Accesible" is wrong in both a field and the `IsAccesible` property. The code is hard to read and easy to misread, since `l` looks like `1`. Give these meaningful names, following the `i_` prefix for parameters that is already used elsewhere, and correct the spelling. Behaviour must not change.

At present `BuildModel(TreeNode l)` sets up a DirectoryLister. When `m_filter > 0` it adds a DateFilter, held in `dt`, as an IncludeFilter. It then creates a root DirectoryItem for `path`, assigns it to `l.nodeItem`, and calls `AddChildNodes(l)`. `AddChildNodes` returns early when the node is not expanded. Otherwise it lists the directories under the node's `FullDirectoryPath`, builds child TreeNodes with `l` as parent, and recurses into each one. `SetPath(p)` and `SetFilter(f)` only store their argument. None of this logic has a problem. The trouble is readability: `l` is used both for the root and for an arbitrary node, and `f` gives no hint that the value is a number of days used by DateFilter.

I rename the parameters with the `i_` prefix that `SetRole(string i_Role)` and `Render(... i_context)` already use. The root passed to `BuildModel` becomes `i_root`, the node in `AddChildNodes` becomes `i_node`, `p` becomes `i_path`, `f` becomes `i_days`, and `dt` becomes `dateFilter`. Making parameter names mirror the fields, for example `path`, would be worse. `SetPath` assigns to a field called `path`, so a parameter of the same name would shadow it and the assignment would quietly write the parameter back to itself. In the access tree I apply the same renames to its `BuildModel` and `SetPath`. Its Render controls become `spacer`, `nameLabel` and `icon`, and `m_Accesible` and `IsAccesible` become `m_Accessible` and `IsAccessible`.

Renaming parameters and locals cannot change behaviour, but the property rename is public. Any caller that still uses `IsAccesible` will fail to compile, so I still need to search the rest of the project for uses of it, including markup and code-behind. No new test is needed. The existing build and tree rendering should behave exactly as before, and a successful compile confirms that every caller was updated.